The report-building code in the view model is harder to read than it needs to be. In the event-log table loop, the tag entry variable is called e2, and the string holding the translation file's contents is called dr. Neither name says what the value is. The "Total Active Time" cell also wraps the duration in a needless extra step before formatting it. I want these spots made readable, along with a similar flag name in the log list builder, so the next person can follow the battery and timestamp logic. Report output must stay exactly the same.

Today the event-log section reads the contents of c:\ACC\Config\ReportXlate.json into a string named dr and passes it to dictTran.LoadInformation. It then loops over selectedEvent.TagList2StringList(useTags) with a loop variable named e2. Inside the loop, e2.data is tried as a timestamp with DateTime.TryParse. e2.dataType is looked up in the translation dictionary. The code also branches on "BATTID" and "BATTERY_CHARGE" to pad or hex-format battery IDs and to keep the last two charge readings. The logic is dense and heavily commented, but the names fight the comments. A reader has to keep remembering that e2 means "the current tag entry" and that dr is raw JSON text, not a data reader or anything else the short name might suggest.

There is no functional bug here, only readability. I'll rename e2 to tagEntry and dr to xlateJson. The names describe what each value holds, and they still fit the existing comments, which I'll update wherever they mention e2 by name, such as the note that TryParse leaves DateTime.MinValue when the data is not a date. I won't rename fields on TagHeaders or touch the translation helper. That would spread the change into other types for no gain. The aim is local clarity inside this one method.

The "Total Active Time" cell currently builds new TimeSpan(activeDuration.Ticks) and formats that with @"hh\:mm\:ss". If activeDuration is already a TimeSpan, copying it through its ticks gives an identical value, so calling activeDuration.ToString with the same format string directly is equivalent and clearer. One edge case needs confirming before I change it: the declared type of activeDuration. If it turned out to be a DateTime, the tick round-trip would be doing a real conversion, and "hh" on a DateTime means 12-hour clock hours, so the output would change. I'll check the declaration. The rewrite only makes sense if it is a TimeSpan. For a TimeSpan, the "hh" custom specifier drops whole days in both forms, so durations of a day or more print the same either way. This is not the moment to change that behaviour.

In the companion log-list builder, a local named f_error tracks whether an event has persistent severity-1 errors, and it is assigned to curLog.HasError. I'll rename it to error so it reads like its neighbour rescue. It is a plain local bool inside the foreach over GetEventsOnDate, so the rename stays inside that loop body. I'll confirm that no other variable named error is in scope there, or the compiler will reject the clash.

Everything else stays as it is. The translation file is still read outside any try, so a missing file still throws out of the constructor. Convert.ToInt32 on non-numeric BATTID data is still uncaught. The MinValue comparison via DateTime.Parse is unchanged. I'm deliberately not reworking any of those in a rename pass, because folding behaviour changes in would make review harder.

Testing should show that rendered output is unchanged. I'd generate a report from a fixed event that has a BATTID swap, BATTERY_CHARGE entries, untimed entries and tags missing from the translation file. The rows, battery ID formatting for both "1." and other software versions, and the Total Active Time text should match the current build. A duration over an hour and one under a minute would pin the time formatting down.